The test setup helper that waits for the load chain can finish its wait before the remote config is fully stored: it treats the config as loaded once the first URL key is set. Tests that read other config keys then race the storing. The wait should end only after the whole config is stored.

Right now the setup starts `LoadPageModel().Load` and waits until `LoadEnded` is true, `Hosts.Default.DownloadHost` equals the test base URL, and `OptionHelper.ReadString("SYSTEM", "url_1", "")` is non-empty. That last condition only shows that one key of the remote config has been written. The config is written key by key, so the condition can pass while later keys are still missing, and any test that reads those keys can fail now and then.

As far as I know, the config's timestamp is stored after all the keys. So I wait on `OptionHelper.ReadInt("DATA", "Timestamp", 0) != 0` in place of the `url_1` check. That ties the wait to the config being complete rather than to one key that happens to come early. Checking every key is the other route, but it is brittle. The rest of the condition stays as it is, and I update the comment to explain why the timestamp is the marker. This only works if the timestamp is really written last and starts at 0 in a fresh test setup, so I still need to check the storing code and confirm both.